When editing an existing server action from the dashboard designer's actions dialog, the edit dialog can open before its data is filled in, so it appears empty or partly populated. The dialog must be fully loaded with the selected action before it is shown.

BtnEdit_Click builds a FillAction and calls SetDataAsync(starObj, SelectedAction, starMainPage as StarMainPage). It does not await the returned task, so the handler goes straight on to build the DialogPar with fillAction as its Content. Any part of SetDataAsync after its first real await runs only after the dialog is already on screen, which is a race. The fix is to make the handler async void, which is acceptable for a WPF event handler, and await SetDataAsync with ConfigureAwait(true). That keeps the continuation on the UI thread, where the dialog has to be created and shown. Blocking with .Result or .Wait() is not an option, because that risks deadlocking the dispatcher.

The same unawaited call exists in ActionsTab.BtnEditAction_Click and in MiEditFirstAction in the designer commands, so they need the same treatment. An exception from SetDataAsync would now surface in an async void method, and that path still needs a look. A test should check that the dialog content is populated before it is shown.